Clean up redundant code in the balloon typing game control. Today it keeps a throwaway variable for the game-over message box result and calls ToString() on text that is already a string. The aim is a leaner, more readable game loop with identical behaviour.

When _missedCount reaches 10, the control calls Exit() and shows the game-over box. It stores the result in a local with a misspelled name, reultBox, which is only read once to check for OK before the start button and speed slider are re-enabled. I can compare the MessageBox.Show result with MessageBoxResult.OK directly in the if. The box only offers MessageBoxButton.OK, so the flow stays the same. In the key matching, textBlock.Text is already a string, so the ToString() before comparing with k.Value adds nothing. The first-match-then-break logic on the oldest balloon must not change.

This is part of a wider sweep of other controls, which drop redundant casts, conversions and unused MessageBoxResult locals. A test should confirm that after ten misses the controls are re-enabled once the box is acknowledged. It should also confirm that a keypress still pops only the first matching balloon and increments _typedCount.